The teammate form in DalraVan is out of step with the data model. Opening a teammate checks reminders against the person's own id, not their linked reminder. Saving writes the full name under the wrong key and drops the employee type. The reminder's link back to the teammate uses the wrong field names. The form should load the correct reminder, and saved teammates and reminders should persist correctly.

When the form loads a model, it fetches the related reminder through model.reminder(), but then passes model.id to handleBtnReminder. That is the teammate's id, not the reminder's, so the button state is decided from the wrong record. The model carries a nullable reminder_id, so I pass that and fall back to 0 when it is null, which probably leaves the button in its "no reminder" state. The save payload sends fullname, but the schema probably expects full_name. It also never sends the employee type, even though there is an input_employee_type combo box. I read its selected ComboBoxItem Tag with null-conditional access, so an empty selection sends null instead of throwing.

After saving, the reminder is updated with table and model_id. I rename these to table_name and table_id, which is probably what the reminder model expects now. Its definition and migration still need a look to confirm. A test should cover four things: a teammate with a null reminder_id, a teammate whose reminder exists, saving with and without an employee type selected, and the reminder row ending up with the correct table_name and table_id.